The close-screen converters for each MessageScanBrowser version each import DevReqExtCloseScreen and DevResExtCloseScreen from their own library (4_8, 3_7, 1_0, 4_10, and so on). The device message types for close-screen should come from the single 3_6 library, so that every version converts against one consistent definition.

This file's converter imports DevReqExtCloseScreen and DevResExtCloseScreen from MessageScanBrowser4_8Library. The SequenceScanLibrary side, ReqCloseScreen and ResCloseScreen under their ReqSdkIFParameter and ResSdkIFParameter aliases, does not change. Sibling converters do the same with their own versioned libraries. Some use using directives and some, such as V1_1 and V3_5, spell out the fully qualified names in their signatures and in the `new` expressions. I need to point all of them at MessageScanBrowser3_6Library. Here that only means switching the two namespace imports. The mapping tables and the CopyTo calls stay as they are.

The V4_7 file also needs its `SDKCommonLibrary.CopyValue` references changed to plain `CopyValue`. V1_1 drops its `DRADEVIO.OpenAPISDK.IF` import. I still need to check that CopyValue resolves in each of those files. Callers that pass 4_8-library message objects will probably stop compiling, so their call sites still need a look. A test should convert a 3_6 DevReqExtCloseScreen through this converter. It should confirm the same-named members are copied and that the response carries Result and DisplayError.